Several methods in the hub service class that talks to the QRS shared-content API end by assigning the call's result to a temporary local (usually named `result`, once `dt`) and then returning that local on the next line. The locals are never inspected or changed, so they only add noise and draw analyzer warnings. Please clean these methods up so each returns its value directly. Behaviour, signatures, HTTP methods, content types and the "sa_reporting"/"INTERNAL" arguments must stay exactly as they are. This is a readability cleanup only.

The class has many small wrappers around `SendRequest<T>` and `SendRequestPayload<T>`. They build a URI from `hub.GetQrsEndpoint(_qrsPort)`, set a path or query, and send the request with a verb, an optional body, a content type, and the fixed strings "sa_reporting" and "INTERNAL". The methods that fetch a single shared content, fetch by filter, delete, update, and upload, plus the one that creates content from a `uriBuilder`, all put the result into a local called `result` and return it on the next line. `ChangePublishedReportOwner` does the same with the value from `UpdatePublishedReport`. `ToIso8601Timestamp` does it with a formatted string. The date-parsing helper that cuts a 16-character `yyyyMMddTHHmmssZ` segment from a path stores `Iso8601ToUtcDateTime(timestamp)` in `dt` before returning it.

None of these locals does anything. Each is written once and read once, right away, with no logging, null check, or transformation between. That pattern is exactly what analyzers flag as "inline temporary variable," and it makes the methods look like something is about to happen to the value when nothing does.

The fix is to return the call expression directly in each spot. I am keeping the other locals. `address`, `mimeType`, `uriBuilder` and `lengthOfDateSegmentInUrlPath` are each either used more than once or carry a meaning worth naming, such as the `yyyyMMddTHHmmssZ` comment. Inlining those would hurt readability, so this cleanup is limited to the write-once, return-immediately cases. I am also not merging the methods into a shared helper or changing how requests are built. That would be a refactor with real risk, and it goes beyond what was asked.

I need to be careful that every argument list stays word-for-word the same. Concretely:
- The delete call passes `null` for both body and content type.
- The upload uses `SendRequestPayload<string>` with the computed `mimeType`.
- The update sends `newPublishedReport` with "PUT".
- The create posts `req` to `uriBuilder.Uri.AbsoluteUri`.

Return types also have to line up:
- `Iso8601ToUtcDateTime` returns `DateTime?`, so the date-parsing helper must already return a nullable or compatible type. Since it currently returns `dt`, which was inferred from the same call, this is unchanged.
- `ToIso8601Timestamp` still builds `new DateTime(time.Ticks, DateTimeKind.Utc)` and formats it with the same pattern.

Evaluation order is the same too. Each call happens at the same point and nothing follows the return.

No other files are touched by the same cleanup. No public signature changes, so callers need no updates.

For testing, existing tests of these methods should pass unchanged. If coverage is thin, a useful check is that each method still calls `SendRequest` with the same verb, address and content type. I would also pin down two round-trips: `ToIso8601Timestamp` must produce the `yyyyMMddTHHmmssZ` format, and the path-timestamp helper must return the same UTC value for a known path.